The module instance descriptor and its overlay node no longer fit the reworked node and descriptor API. The descriptor exposes its identifier, display name and slot factories the old way. The node cannot be created with an identifier, and it reaches its elements through an awkward cast. Both should match the new API so that module instance nodes can be built and recognized as before.

Today the `ModuleInstance` descriptor overrides three properties: `FullName`, `DisplayName` and `Ports`. The descriptor base now probably declares these as methods named `ModuleId()`, `DisplayName()` and `Components()`, so I am turning the overrides into methods with the same bodies. The identifier string "RenreNex.Modules.ModuleInstance" must not change, because it decides which items count as module instances. `Components()` must keep returning the one shared `description` array and not a copy. Callers share those entries, and that behaviour should stay as it is.

On the overlay side, `ModuleInstanceNode` has no constructor of its own. Its base now derives from `ObservableShape` and only offers a protected constructor taking a name, so the node needs a constructor that takes an id and passes it on. The explicit `(ElementHost)this` casts before `GetElements()` are probably unnecessary now that `GetElements` looks reachable on the node itself, so I am dropping them. I should still confirm it resolves to the same member. The casts of element 0 to `ShapeElement` and element 1 to `ImageItem` still depend on slot order in the descriptor. A test should pin down the identifier and display name, that `Components()` returns the same array instance each time, and that a node built with an id reports the module instance descriptor and yields correctly typed elements at positions 0 and 1.